When a purchase receipt can't be sent because the player isn't logged in, it stays saved on the device and is never sent again, so the purchase is never credited. The next successful login should send the pending receipt and clear it.

Today `PlayfabManager.LogIn` signs in and then only calls `PlayFabHelper.SetTimeDiffernce` in the success callback. When `PlayFabPurchase.ProcessPurchase` fails with `UserNotLoggedIn`, the receipt stays in the `PF_gpJson` pref; the existing test already checks that "r3" is stored there. Nothing reads that pref back, so the purchase is stranded.

I'll add a `PlayFabPurchase.ResendPurchase` and call it from the login success callback, after the clock offset is taken. Retrying at startup or on the next purchase would probably hit the same not-logged-in failure again. Login success is the first point where sending can work. `ResendPurchase` has to do nothing when the pref is empty. It has to clear the pref once the backend answers, or a later login would send the same receipt again. The resent receipt has no original caller, so there are no callbacks to pass.

The test logs in and then checks that `PF_gpJson` is empty. It then sends "r3" again and expects `ReceiptAlreadyUsed`, which proves the backend really received the first one.